On the rendered print page, the user's horizontal and vertical offsets (in mm) have no visible effect: the content stays where it is. Also, the digits of the total in the ten-column amount field sit one column too far left, so the last digit misses the rightmost box. The offset should move the page content, and the digits should be right-aligned so the last one fills the final column.

When offsetX or offsetY is non-zero, the renderer converts the mm values through Dip and applies them with Canvas.SetLeft and Canvas.SetTop. The canvas is probably placed directly inside a FixedPage, which reads its own Left and Top attached properties and ignores the Canvas ones, so the offset is lost. I'll switch to FixedPage.SetLeft and FixedPage.SetTop and keep the zero-offset skip. It is still worth confirming that the canvas really is a direct child of the FixedPage.

In the amount field, the code prints the blank count (10 − len) in bold at x 53, then places character i at 61 + (9 − len + i) × 4. For a 7-digit total that puts the digits at 69 through 93. This is off by one: with 10 − len leading blanks, the first digit belongs at column index 10 − len, and the last digit at index 9, which is x 97. I'll use 10 − len in the formula and update the comment to give 73 to 97. For a 10-digit total the first digit now lands at 61 rather than 57, left of the field. Longer totals still need a check. A test should assert the x positions for a 7-digit total and for a 10-digit total. It should also check that a non-zero offset sets FixedPage.Left and FixedPage.Top on the canvas.